The tester code selects the programming and test-mode fixture pins by casting the integer constants OPERACE_TEST_PRISTROJE and OPERACE_EDT_INIC to BINPIN. That hides which physical BIN output is driven. Every call site should name the BINPIN member directly, so the wiring can be read and checked at a glance.

In the PROG_FW_KLAV step, the code disables the DMUX banks on D4067_ADDR_1 and D4067_ADDR_0 and then switches on (BINPIN)OPERACE_TEST_PRISTROJE on D4067_ADDR_1. It switches the same pin off again after "OK" is stored. Across the other test files the same pattern appears: OPERACE_TEST_PRISTROJE stands in for BIN5 and OPERACE_EDT_INIC stands in for BIN6. Other comments in the code already explain "the pin comes from the constant cast to BINPIN", which shows how opaque this is. I'll replace the cast with BINPIN.BIN5 in both the set and the release, and update the comment to say BIN5. The cast form compiles against any integer, so a changed constant could silently move the routing to another pin. Naming the enum member ties the call to a real output.

This is only safe if the constant really equals BIN5's value in the enum. I still need to check that, and check whether anything else still reads these constants before removing or keeping them. A test should confirm that the programming step drives BIN5 on D4067_ADDR_1 on entry and releases it after the flash, exactly as before.